The room systems dialog offers every project system in all four boxes. A heating system can be picked as ventilation supply, and a ventilation system can be picked as cooling supply. Each box should list only the systems of its own kind. Ventilation supply and extract should show only ventilation systems, heating should show only heating systems, and cooling should show only cooling systems. A preselected system should appear only in a box where it belongs. Wrong picks produce room settings that point at systems of the wrong type.

Right now the view model keeps one list, Systems, and the view binds all four choice boxes to it. The constructor preselects each box by looking up the matching entry of systemIDs in that shared list. The lists carry no notion of kind, so any system can fill any slot. That includes a stored ID of the wrong kind: if slot 0 holds a heating system's ID, the ventilation supply box preselects that heating system.

I will split the list by PipeSystemType. VentilationSystems takes the NONE type, and HeatingSystems and CoolingSystems take HEATING and COOLING. The two ventilation boxes share VentilationSystems. Find will take the list to search and become static. A stored ID of the wrong kind then resolves to null and the box starts empty; it is not shown as a choice that isn't offered. I prefer this to filtering inside the view. That would keep a selected item outside the box's ItemsSource, and the preselection logic would still accept the wrong kind. The existing guard for a null systemIDs or an index past the end stays as it is. I am replacing the public Systems property, so the view has to move to the three new lists, and any other readers of Systems probably need a look too.

A test should build one system of each kind and pass IDs with a heating ID in the ventilation supply slot. It should check that each list holds only its kind, that ventilation supply comes back null, and that ventilation extract resolves. Separately, EditRoom now keeps each room's own setting where a box is left empty. That matters more once wrong-kind presets come back null. That behaviour gets its own test with two rooms that have different supply systems.